The metaclass nested inside TFormMain is called `op`, and its singleton field is called `ano`. Names like these tell nobody what the class is, and the other metaclasses are getting descriptive names. Rename it to the `Meta<ClassName>` / `Instance` convention so TFormMain matches TForm and the others, and so tests and startup code that reference it read sensibly.

Today TFormMain holds a nested class `op` that derives from TForm's metaclass `iu`. It has a static field `ano` that its static constructor fills with a new `op`, and then it runs TFormMain's class constructor. Its instance constructor sets FInstanceTypeHandle to TFormMain and sets FClassParent to `TForm.iu.ahv`. These names say nothing about what they hold. TForm, TCustomForm, TToolDockForm and the dialog metaclasses are being renamed to `MetaTForm.Instance` and similar, so `iu.ahv` goes away and this class has to follow anyway.

I keep the structure exactly as it is: the same base relationship, the same type handle, the same parent link and the same lazy static initialisation. Only the names change, to `MetaTFormMain` and `Instance`, and the parent now points to `MetaTForm.Instance`. Every caller has to be updated, including the startup code that passes the metaclass to Application.CreateForm and the InheritsFrom test. Other references to `TFormMain.op` probably exist elsewhere and still need a look. The existing test should keep pinning down that ClassParent of FormMain is the same object as TForm's metaclass instance, that InheritsFrom follows the chain, and that ClassName stays "TFormMain".